When a calendar day type is opened for editing, the additional-settings tab does not show the day type's current value for whether a business exit with auto-close adds to the work norm. Users see the wrong state and may save it back incorrectly. The editor should display the stored value.

The view loads a calendarDayType and copies its entry and exit adjustment settings onto calendarDayTypeAdditionalSettingsControl1 one property at a time: SkipIntermediateEvents, CompleteTheNormOfDay, MoveFirstEntryChecked and others. BusinessExitWithAutoCloseAddsToWorkNorm is not in that list, so the control probably shows its default when a day type is opened. If the save path reads the control's value back, an edit could silently overwrite the stored setting. The fix is to assign calendarDayType.BusinessExitWithAutoCloseAddsToWorkNorm to the control's property of the same name, alongside the others.

I am keeping the existing property-by-property style rather than introducing some bulk binding, since that is how this block already works. I still need to check that the save or collect path copies this property from the control back onto the day type; if it doesn't, that needs adding. A test should open a day type with the flag set to true and confirm the control shows true, and likewise for false.